Tapping a player at the table only opens his profile when the tap lands on one inner part of his seat; taps elsewhere on the seat do nothing. A tap on an empty seat can still fire the player-tapped event. Tapping anywhere on an occupied seat should open that player, and empty seats should not.

Today the seat view attaches its TapGestureRecognizer to the `details` child alone, and the handler calls OnPlayerTapped with PlayerSeatPosition unconditionally. So the hit area is smaller than the seat the user sees. Nothing stops the event on an empty seat either, which would try to open a profile for nobody. I'll move the recognizer onto the seat view itself so the whole seat responds. Making `details` bigger would be fragile and still leave gaps. The handler will check isOccupied before invoking, so widening the area doesn't make empty seats tappable. The view probably clears that flag in ShowEmpty.

One case still needs a look. An empty seat shows a sit button, and a recognizer on the parent shouldn't steal its clicks. The isOccupied check keeps the event quiet there anyway. A test should tap a seated player and expect his profile popup, with note, mute and report. It should also tap an empty seat and expect no popup, only the normal sit flow.